When a marker's trace changes in the transmit analysis measurement, the marker is re-centred on the default position for the currently selected marker's trace, not its own. If a different marker is selected, the moved marker can land at a position meant for the other domain. It should re-centre according to its own trace.

Right now the trace-change path calls SetMarkerAbsXPosition(index, MarkerDefaultPosition(), true). MarkerDefaultPosition looks up GetMarkerTrace(SelectedMarker.Value - 1), so the default comes from whichever marker is selected rather than from the marker at index. When the two differ and sit on different traces, the marker is given the wrong default. For example, an RfEnvelope marker could be given a spectrum-domain value instead of half of BTModeAcqTime.

MarkerDefaultPosition is an override, and the base class probably relies on its selected-marker meaning, so I keep it and its signature. I move the switch into a private helper that takes a 0-based marker index, and MarkerDefaultPosition delegates to it with SelectedMarker.Value - 1. The trace-change code then passes index directly. The Ibem, Ibsp and Acp measurements carry the same defect and get the same fix. A test should select marker A, change marker B's trace to RfEnvelope, and check that B lands at half the acquisition time. It should also check that MarkerDefaultPosition still follows the selected marker.